When a person is created through a single command, the history list should show every entry that command writes under that person. Today some of those entries are recorded against the ID of whatever row was saved, such as a fact, link or note row, instead of the person. Filtering, naming or removing history for a person then misses some of its own entries. All of a command's entries should be filed under the person it concerns.

Today the history writer calls AddHistoryItem with boundary.OwnerId ?? record.ID. When a command creates a person, OwnerId is still null while the rows are being saved, because UpdateCommand assigns it only afterwards. So each entry takes the saved row's own ID. For an owned row, such as a fact or a link, that ID is the row's, not the person's. I will do two things. First, when OwnerId is null, walk the chain of owned records (LinkId, then LinkedDataObject) up to the top owner's ID, so the entry lands on the right object when the owner is already known through the rows. Second, for the case where the true owner ID only appears later, have the history list manager remember each entry it writes while a boundary has no OwnerId. It reads the new ID from last_insert_rowid() after the insert. When the boundary raises its new Closing event, it rewrites ChangedObjectID to OwnerId if one was set by then. Closing fires just before Manager.Close, so the rewrite still happens inside the command.

I key the pending rows by boundary and attach the handler only once per boundary. The entry is removed when the boundary closes, so nothing leaks. If OwnerId is still null at close, the entries keep their computed ID. The test should create two people through CommandCreatePerson plus UpdateCommand and check the following. Every Person history entry must carry the right person's ID and title. Removing one person's history must remove exactly that person's entries, three in this test, and leave only the other person's.